When a user picks a value from a combo box cell in the grid under Mono, the choice is not reliably committed. The row keeps the old value until the user leaves the cell some other way. A pick should be written to the row straight away, as users expect.

In the editor-initialisation path, once the combo editor is set up and `_isBinding` is reset, the grid raises `CellEditorInitialised`. Nothing listens for the user actually choosing an item. On Mono the editing control does not mark the cell dirty when an item is picked. So the usual route, where the grid notices a dirty cell and commits it, never fires, and the selection stays stuck in the editor. Rather than relying on dirty-state notification, I hook `SelectionChangeCommitted` on the combo. That event fires only for user picks, not for programmatic changes made while binding. The handler calls `_view.CommitEdit` with the Commit context, then `EndCurrentEdit` so the value reaches the underlying row.

Editing controls are reused across cells, so this setup code can run many times on the same combo. I remove the handler before adding it, so each pick commits once instead of stacking duplicate handlers. A test should open a combo cell, simulate a user selection, and check that the bound row holds the new value without leaving the cell. It should also check that repeated edits do not commit more than once.